A freshly created MbCmd cannot be used on its own. Its receive buffers and response containers are never set up, so feeding it a reply fails before any parsing happens. It should be usable straight after construction, for example in a test harness, with an identity calibration matrix. The comments on openCsvFile also describe its return value backwards, which misleads callers.

MbCmd declares m_bectl, m_mat and m_dat with field initializers, but it has no constructor. Nothing sets m_RxBin, m_rspBinDat or m_rspMemlrDat, and m_dat is never tied to the m_bectl and m_mat arrays. An instance created directly therefore reaches null members as soon as a response arrives, and its matrix is all zeros. I'll add a constructor, matching the approach the sibling command classes take. It creates the byte list, the MbCmd and memlr receive holders, and calls init on the binary one. It sets the diagonal of m_mat to 1.0, points m_dat.bectl and m_dat.mat at the arrays, and finishes with CalbInit so the min and max trackers start from a known state. I'm keeping the existing field initializers rather than moving everything into the constructor, so the change stays small. Whether m_fileAccess and m_CalMag also need creating here, as they do in McbCmd, still needs a look. The receive-data types appear to live in the Axel namespace, so the file needs a using for it.

openCsvFile itself stays as it is: m_fileAccess.open returns false when the file opens, and only then is m_flgWrite set. The doc comment and the branch comments currently say the opposite, so I'll swap them. A test should build an MbCmd, feed a reply through the stream and check it parses without faulting. It should also confirm the matrix is identity, and that a successful open returns false with m_flgWrite set.